The chart viewer on the main form is now named chrtFin, but the code that places the Fibonacci level captions still looks it up as WinChartViewer1. This partial class does not compile against the renamed viewer, so the level captions cannot be drawn. The captions ("Уровень 0.000", "Уровень 0.382", up to the 4.236, 4.618 and 6.854 extensions, each with its price and currency) should again sit at the left end of their lines on the chart, for both directions, and behave exactly as before.

This routine positions the level captions. For each level it takes the Controls collection of the chart viewer and looks up a Label keyed by _baseLine.Name plus a three-digit suffix: "363", "370" and "377" for the extension levels, and "090", "097", "104", "111" and "118" for the retracement levels. It DirectCasts the result to Label, moves it to the StartPoint of the matching line, and sets its text to the level name, the price from PixelToValueText on that line's Y, and nameCurrency(False). The extension captions are set inside the direction branch. The downward branch reuses the same three keys but gives them the reversed level texts. The five retracement captions are set after the branch and do not depend on direction.

Every lookup goes through WinChartViewer1, and that name no longer matches the viewer. The viewer is now chrtFin, and the other partial files of frmMain are moving the same way: the marker code, the tooltip and trend-line removal code all switch from WinChartViewer1 to chrtFin. The designer probably declares only chrtFin now, so any reference left behind in this file stops the whole form from building.

I could add a WinChartViewer1 property that returns chrtFin and leave this file alone. I won't. The rest of frmMain is being renamed outright, and a second name for the same control would only confuse whoever reads the label code next. The fix is to look each label up in chrtFin.Controls and change nothing else. The keys, the line each label follows, the texts and the ordering comment, which requires the line to be placed before its label, all stay as they are.

Behaviour should not change, but there is one dependency. The lookup only finds a label if the code that created these labels added them to the same control, so the label-creation code, probably elsewhere in frmMain, must also add to chrtFin, or every lookup comes back empty. If a key is missing, DirectCast of Nothing yields Nothing, and the first assignment to Location throws a NullReferenceException, just as it does today. This rename does not guard against that, and it shouldn't try. I also still need to check that chrtFin really is a ChartDirector WinChartViewer, since other code reads chrtFin.Chart as a MultiChart and relies on that type.

Beyond this file, every remaining WinChartViewer1 reference in frmMain has to change too. The same pass should cover the other stale names being replaced alongside it, such as chkColorCoded, GetRefreshTimer and the old panel and button names. Otherwise the form still won't compile. A search for WinChartViewer1 across the project once the edits are done should come back empty.

A test should first confirm that the project builds. Then, after drawing levels in each direction, it should check that each caption found under _baseLine.Name plus its suffix in chrtFin.Controls sits at its line's StartPoint. It should also check the text: in the upward branch "363" reads "Уровень 4.236", and in the downward branch the same key reads "Уровень 6.854". Each caption's price should match PixelToValueText of that line's Y.